The docking test suite has no case for a real shown, framed form where a docked tool window, a status bar and a Fill-docked user control all coexist. We need coverage showing that the form's own layout pass puts the pane in the dock area above the status bar, has the filling control occupy exactly the client pane, and leaves the form's client size unchanged.

The existing tests in this class exercise docking such as left pins and tabbed panes. None of them covers a Sizable-bordered form that is actually shown and pumped through Application.DoEvents, where WinForms' own layout runs alongside the manager's. That is where interactions probably go wrong. A Fill-docked Panel brought to front could swallow the dock area. The status bar band at the bottom could overlap the pane. The frame could change the client size. So I'm adding only a test, built from the existing helpers Window, DockArea and ClientPane.

The test sets up the form like this. It adds a Statusbar band to manager.Bands and docks a ToolWindow left with Dock(DockDirections.Left, Edges.Left). It adds a Fill Panel and calls BringToFront, then calls manager.ResumeLayout(true) before showing the form. It then pins down several facts. ClientSize stays 600×400. The window gets a ToolWindowContainer. The dock area ends no lower than the top of the bottom band dock from BandDockManager.GetDock(DockAreaTypes.Bottom). The container spans the area's full height at DockedSize.Width from its left edge. The fill panel's bounds equal ClientPane.Bounds. I use a "<=" check for the status bar edge rather than equality, because a gap there would be tolerable while overlap would not.